The plant mother's bot scheduling uses bare numbers for bot animation timings: 4 and 5 seconds for flea and gro bot pick durations, 0.7 s for a picker jump, 0.17 for the initial jump skip. These duplicate values the bot classes already own. If a bot's animation timing is retuned, this code silently drifts out of sync. The timing logic should follow the bots' own definitions.

In PlantMother, the loop that hands out targets skips a FleaBot while its TimeSinceTarget is at most 4f plus its Random offset. Other bots are skipped while it is at most 0.7f plus 0.04f. GroBots not yet aimed at the mother get SetTarget(this, 0.17f). In the harvest-time calculation, pickTime is 5.0f for a GroBot and 4.0f otherwise, then lerped toward 0.7 by HarvestBotFactor. These literals mirror bot animation lengths and will diverge from them whenever someone edits a bot. I want to reference FleaBot.TotalDuration, GroBot.TotalDuration, PickerBot.JumpDuration and PickerBot.SkipInitJump directly. I still need to confirm those members exist and hold 4, 5, 0.7 and 0.17, so behaviour stays identical.

I'm leaving the 0.04f margin and the 0.7f lower bound in the Lerp as they are. The margin is a scheduling slack, not a bot property. The Lerp bound only matches the jump duration by coincidence as far as I can tell. The comment's worked example still holds if the constants match. A test should check that harvest timing and retarget gating are unchanged.